The star's UI script works, but its local names are hard to follow. The three component lookups in Update use obj, obj1 and obj2, which say nothing about the grid, backpack and shop checks they feed. The scene check calls the build index activeInt. In the code that records the star's grid position, the variable named row and its comment describe the hierarchy in a way that does not match how the index is built. I want names and comments that say what each value is, with no change in behaviour, so the next person can read the position and completion logic correctly.

Update sets IsOnGrid, IsOnInventory and IsOnShop. Each one does its own TryGetComponent for ObjectUIExtension on StarRenderer and compares ActuallyRowType with GameGrid, Backpack or Shop. The out variables are obj, obj1 and obj2. They are numbered only so they don't clash, so a reader can't tell which check a variable belongs to. I'll name them gridPiece, inventoryPiece and shopPiece. In the sibling script I'll rename the single obj to piece so both files use the same word for an ObjectUIExtension.

OnHitStarHandler and OnStopHitStarHandler both store SceneManager.GetActiveScene().buildIndex in activeInt and return unless it is 1. The name hides that the value is a build index. buildIndex says that directly, and the existing comment about scene build index 1 then reads naturally against it. The early returns, the CompletedLevels check and the CompletedLevel guard stay exactly as they are.

The position code is the one place where a name actively misleads. It takes element = transform.parent and then calls element.parent "row". The index is built from that object's sibling index as x and its parent's sibling index as y. The comment says the hierarchy is star → element → row → panel. If x is a position among siblings and y is the position of their parent, then element.parent is probably a cell inside a row, and its parent is the row. I'll rename the variable to cell and rewrite the comment to state the hierarchy as star → element → cell → row. The arithmetic stays the same; only the description changes. The code still depends on that fixed depth, and the comment keeps saying so.

In the remove path, copying LastPosition into a local called position before calling RemoveData adds nothing. The name also clashes in meaning with the Vector3 position used in the save path. I'll pass LastPosition straight to RemoveData?.Invoke, which sends the same value.

The sibling script reads the component once and derives all three flags from it. I could make Update here do the same. I'm leaving the three separate lookups alone for now and keeping this purely about naming, so nothing behaves differently. Nothing outside these methods should need touching, since only locals change and no public member or event signature does. To check the change I would place a star on the grid, in the backpack and in the shop. I'd confirm the flags, the recorded (x, y) index and the removal callback match what they were before. I'd also confirm that hitting the star in build index 1 still marks the level complete once, and that stopping the hit undoes only a completion this star recorded.